The error-alert code in the app's common layer stores the text it shows in a variable called `resourceName`. But that variable ends up holding display text: a looked-up localized string, a raw exception message, or a fallback key. The misleading name makes the handler harder to read and maintain. The variable should be named for what it holds, with no change to behaviour. Nearby misnamed identifiers should be tidied in the same pass.

The handler gets text for `page.DisplayAlert` from three places. When the exception is not a `ProductException`, it looks up a resource by name through `AppResources.ResourceManager` and falls back to the name itself, or it uses `AppResources.general_unknown` when there is no name. When the reason is `Message`, it takes `productException.Message` directly. Otherwise it builds a per-platform key and looks that up, again falling back to the key. Only the first and third sources deal with a resource name. What the variable finally holds is always the alert body, so `resourceName` misleads a reader into thinking a second lookup happens later. I'll rename it to `message`. I could instead split it into a key and a text, but that adds structure for no gain, because each branch already resolves to final text.

This is a pure rename. The null check that moves a Message-reason exception with a null Message onto the reason key has to keep working the same way, and so does the `?? name` fallback. I'm also fixing related naming slips elsewhere: the `MustConfirEmailPropertyName` typo, `DescriptionSourcePropertyName`, the `resourceRequestPathParameters` locals inside the collection-path methods, and the opaque `o, d1, d2` lambda parameters. Any external references to the renamed constants still need a look. A test should check that the alert text is unchanged for a missing key, a null Message, and a Message-reason exception.